The money labels that count toward a target call ToString on a value the money-formatting helper already returns as a string. The extra conversion adds noise and makes readers wonder whether the helper returns something else. The calls should be tidied so the formatted text goes straight onto the label, with the same output as today.

In TextChangeBySpeed, every branch of the counting logic sets txt.text to Convertor.ConvertIntToMoney(...).ToString(). That covers snapping nowCount to target and the Mathf.Lerp step toward it, in both the tenths-truncating path and the plain (int)nowCount path. ConvertIntToMoney already returns a string, so ToString on it does nothing except suggest the return type is something else. I'll drop the call in all four places and keep the argument expressions as they are. That includes the (int)((int)(nowCount * 10) / 10f) truncation, so the number that gets formatted stays the same. Rendered text and the trueCount handling don't change.

The same redundant ToString sits on price labels in UpgradePageController and on the buy-area label in ScrMainMenuController. I'll remove it there too so all callers read alike. A test should check that, for a few target values including zero and large sums, the label shows exactly what ConvertIntToMoney returns when the count settles, just as it did before.